A bullet that has already stopped itself after its lifetime can be stopped again, for instance when a hit stops every child of Bullets. Each extra stop puts the same bullet into the pool again. A stopped bullet should stay in the pool exactly once, however often it is stopped.

Bullet.Stop zeroes spd, acc and crv. From the test's expectations, it probably goes on to deactivate the object and return it to manager.bulletPool. Nothing checks whether that work has already been done. A bullet that timed out after wait 241 is already inactive and pooled, and a later hit that stops every child of Bullets calls Stop on it again. That probably adds a second pool entry, so the pool can later hand out the same bullet twice. I want an early return when gameObject.activeSelf is false, because an inactive bullet has already been stopped. I prefer this to deduplicating inside the pool or in the manager, since it keeps every caller of Stop correct in one place. The open question is whether any path deactivates a bullet without pooling it, which still needs a look.

The existing rule test should become strict. It should assert that the stopped bullet is the single element of the pool, not just contained in it. Then, after calling Stop again, it should assert that the pool still holds that same bullet exactly once. The test should go on to check that the next FireBullet reuses it.